The feedback form's mail server, account name and password are fixed in the code, so changing where feedback goes means rebuilding the launcher, and the code can't be aimed at a test mail server. These settings should come from a file in the launcher's data folder, including the port, and mail should go out over TLS. Also, the crash-report view of the form sometimes leaves Send disabled when it should be usable.

Right now the send handler in the Feedback form sets easyMail1's SMTPServer, SMTPUsername and SMTPPassword from string literals just before it sends, and never sets the port, so the designer's 25 stands. I'll read all four values from an ini under EF_LauncherData instead, with the launcher's existing IniFile class and a "smtp" section holding SERVER, PORT, USERNAME and PASSWORD. That keeps the account out of the build and lets a test point the form at a local server. The designer also has SMTPSSL off, and I'm turning that on so mail only goes out over TLS.

PORT goes through Int32.Parse, so a missing or non-numeric value throws inside the send path. That is probably caught by the same handling that shows "Error Sending Feedback.", but the try block around it still needs a look. An empty SERVER should fail the same way.

In ExceptionMessageHandle, btnSendFeedback.Enabled is set to true before rtbBody.Text is filled. The body's TextChanged handler disables the button while no address is typed, so setting the body afterwards turns Send off again. Moving the enable after both body assignments fixes that. The test should write SERVER and a free PORT into the ini and start a local SMTP server. It should check that a wrong code and a bad address still produce their messages. It should also pin down how a send with SSL required behaves against that server, and keep the settings file intact afterwards.